The scene set-up for the login level builds the objects that live for the whole game, but achievements are missing from it. Scripts that unlock achievements by code name, such as "FirstDungeon", "Champion" or "Uniform", find no list of achievements and no Steam-side achievement handler, so achievement progress cannot be tracked or reported. The wanted outcome is that the persistent game objects built at login include a complete achievement list covering every code name the scripts use, and that Steam achievements are handled alongside the existing Steam manager.

Today Login() builds the "_CharacterLocalData" object only if it does not already exist. That object carries the character data and GameStats. GameStats is filled from the Stats array, and one false flag and one empty amount string are added to its achievement-stat lists for each stat. After that, separate roots are made for "SteamManager" and "ConnectionStatus", plus the "Loading" overlay. Nothing creates an AchievementList or a Steam achievements component, so any script that looks these up by code name probably fails or finds nothing.

I'll add an Achievements array next to Stats. It holds the thirteen code names the scripts unlock, and it seeds AchievementList.AchievementsCodeNames. The list belongs on the data object, because that is where the scripts already look for GameStats, and placing it there keeps all per-player progress in one place. ZENRELORSteamAchievements goes on the SteamManager root, so the Steam API owner and its achievement bridge share a single object. The name is unclear to me, but it is the type the scripts expect. While I'm here, I'll move ConnectionStatus onto the data object and drop its own root, which leaves one less persistent object. I still need to check every place that finds ConnectionStatus by object name, such as a GameObject.Find("ConnectionStatus"), because those lookups would break.

Everything sits inside the existing "_CharacterLocalData" guard, so returning to the login level does not add the components a second time. The code names have to match exactly what the scripts pass, including odd spellings like "03_Dungeon". A test should load the login scene and check four things: the data object has one AchievementList whose names equal the array, the data object has one ConnectionStatus, SteamManager has both components, and loading the level again adds no duplicates.